When a quest loads, move-card art is only queued for the active party members' characters. Move cards, and the art on them, should be ready for every character that has move-card art, not just the current party. That way nothing shows up missing mid-quest.

Right now the quest setup calls CMoveCardLoader.Initialize(true). Then, in the per-member loop, it calls CMoveCardLoader.Add(characterID) for each index below CPartyData.MEMBER.NUM. In LOAD_CARD_WAIT it polls CMoveCardLoader.Load() together with CSkillCardLoader.Load(). The result is that only the party's characters get their move-card images loaded. Any move card belonging to another character that appears during the quest has no art ready. I could widen the Add loop so it covers every character ID. But the loader probably already knows the full set of characters that have move-card art, and Initialize(true) seems to mean "include pictures". So it makes more sense to let the loader cache everything itself through a Cache() call, which I still need to confirm exists with the same return convention as Load(): true while it is still busy.

With that in place, the per-member Add and its bound check can go. The phase switch to INITIALIZE_CREATURE still waits for the move-card step and CSkillCardLoader.Load() to both report done. I'll add a comment saying the loader covers all characters that have move-card art. To test this, a quest with a partial party should show move-card art for characters outside that party, and the phase should still advance once loading finishes. Memory use with every image cached is also worth a look.